Validation on the PCC panel crashes when a field's code has no control on the panel. This happens for codes that come from the hidden fields. When a hidden field is required and left empty, building the "Please enter values for the following fields" message throws. A VALID_INPUT group that includes a hidden member also throws when the error state is copied across the group. Validation should finish normally in both cases. A missing hidden field should still be named in the message, using its code. Group members with no control should simply be left out of error marking.

The same validation block appears in several handlers: the text box path, the combo box path, and at least two more required-field checks further down. In each one, when a required field that isn't nullable is empty, the code looks up its control into valFldControl. It then casts that control's Tag to a DataRow and reads DISPLAY_COLUMN. The first missing field starts the message and later ones are added after a comma. The existing comment already says that a code taken from the hidden fields has no control, so valFldControl is null there and reading .Tag throws a NullReferenceException. The crash sits right in the path that is meant to tell the user what is missing.

The group-mirroring loops have the same weakness. After a field is validated, each loop walks dr.Table.Rows. For every other row with the same VALID_INPUT and a different CODE, it calls errorProvider1.SetError on tblpPCCPanel.Controls[code], either to clear the error or to set the MSG or tooltip text. The indexer returns null when no control has that name, and SetError probably throws on a null control. There are four such loops in the text box path and four in the combo box path: clearing on success, clearing in the other success branch, setting the RPMS message, and setting the tooltip-or-"RPMS validation failed." fallback.

For the message, I want the hidden field to stay visible to the user rather than be dropped. A required field that is blank should still appear in the list. With no control, there is no DataRow to take DISPLAY_COLUMN from, so I use fldName, the code already in hand. It is less friendly than the display name, but it is accurate. I'll change both the "ifld == 0" start and the comma-append branch, so the message stays well formed whichever position the hidden field takes. I considered looking the display name up from the source table instead. That would need a row lookup the block doesn't currently do, so I'm keeping it minimal. The comment gets updated to say the code is shown.

For the mirroring loops, a group member without a control has nowhere to show an error icon, so skipping it is correct. I'll add a null check on tblpPCCPanel.Controls[code] as a third condition in each if. That keeps the loop shape unchanged and avoids adding a local variable to eight near-identical sites. The indexer is called twice per matching row, which is cheap. The comment above the first loop should say such codes are skipped rather than yielding null.

Edge cases to watch. If every field in a group is hidden except the one being validated, the mirroring does nothing, which is fine. In the message, a hidden field can sit at index zero, and ifld counts position, not whether a control exists, so the prefix is still written once. I haven't checked whether other handlers in the file use the same lookup pattern without these guards; any that do should be checked the same way.

Tests should cover three things. A required, non-nullable hidden field left empty should produce the message with its code and no exception. A mix of a visible missing field and a hidden one should produce the display name, a comma, then the code. A VALID_INPUT group with a hidden member should pass and fail validation without throwing, and its visible members should get the expected error text or have it cleared.